Renaming a note leaves the name box showing what was typed, untrimmed, even though the note is stored under the trimmed name. Loading ink then builds its file path from the box and can miss the stored note. Opening ink can also leave the file held open if loading fails. The box should show the saved name, and ink loading should release the file every time.

On rename, the code trims TB_Name.Text, passes the trimmed name to DataHandler.RenameNotes, and assigns it to the entry in Utilities.listNotes. The text box is left untouched. Later, the ink loader builds its path from TB_Name.Text directly. If the user typed leading or trailing spaces, the path points to a folder that does not exist, since the folder was probably renamed to the trimmed name. The simplest fix is to write the stored name back into TB_Name right after the rename. That makes the box and the stored note agree, and everything that reads TB_Name picks up the saved name. I prefer that to trimming at every place that reads the box.

In the ink loader, the FileStream is closed only after StrokeCollection succeeds. If the constructor throws on a corrupt file, the stream stays open and the file stays locked. I'll make it a using declaration so it is disposed on every path. The existing Close call can stay, since closing twice is harmless. A test should rename a note with surrounding spaces and check that its ink reloads. It should also check that after a failed load, the ink file can be opened again or deleted.